The app cannot yet resolve analytics tracking, on-device file storage, the account database, the account store's web API, or sign-in through the dependency container. Screens and services that need them fail when they are constructed. All five should resolve from the core container, each as one shared instance for the life of the app.

The core module registers its services with Autofac. Examples are `BaseAuthenticatedRemoteRepository`, `UserSettings` and `MailDocumentsService`, each tied to its interface with `.SingleInstance()`. `IAnalyticsDataService`, `IFileService`, `ISQLiteService`, `IWebApiService` and `IAuthenticationService` now have concrete types, but nothing registers them. Anything that depends on them therefore cannot be resolved. I will register each one alongside the existing registrations and keep the singleton lifetime. Analytics just forwards to App Center. `LocalFileService` uses a fixed root folder. The database service wraps a single `AsyncConnection`, and more than one instance of it would be wasteful or would conflict. `AuthenticationService` and `WebApiService` live in new namespaces, so the module needs `using` directives for `Services.Authentication` and `Services.Configurations`.

I still need to check that a concrete `SQLiteService` exists and that Autofac can satisfy its constructor. The same goes for `AuthenticationService`, which probably needs `IUserDataService` to be registered elsewhere. A test should build the container and resolve all five interfaces. It should also check that two resolutions return the same instance.